The confirm-product handler that builds vouchers after a pump completes uses local variable names that don't match what they hold. The name `sCashier` holds a table code. `sPosId` holds a transaction type. `strFuelPrice` carries what is passed on as a card value. `dthue` ends up as the discount amount. These mismatches make the fill-and-forward flow through the voucher, BRITETOR, transaction-creation and portal calls hard to follow and easy to misuse. Please give the locals names that say what they actually carry. Runtime behaviour must stay exactly the same.

Right now the handler declares a block of locals, seeds a few with constants ("T2011" and "412"), and passes the rest by reference or as out parameters to CMDPumpCompleteRequest.getListPrEgasToCreateVoucher. If the returned sale time, `lTxnSaleID`, is not positive, it falls back to localsetting.DateTimeParse on the request date with dashes turned into slashes. It then forwards these values to several places: an AmountRequest when isSendBRITETOR is set and either the PLXID or the `strFuelPrice` value is non-empty, then EGASTT.createEgasTransaction or Utils.CallEgasCreateTransaction depending on createTransactionYourSelf, then Utils.UpdateVocherToPayLog, and finally ESC.PutPortalWithAuthen.

The problem is the names, not the logic. The positional slot in AmountRequest that receives `strFuelPrice` sits where a card value belongs. `dthue` is handed over as dtienchietkhau. `lTxnSaleID` is really the transaction time used everywhere afterwards. `strAddress` goes to the portal in the licence slot. A reader who trusts the names would misread every downstream call. Nearby handlers are being cleaned up the same way. One of them calls the same getListPrEgasToCreateVoucher and is renaming its first ref from `strAmt` to `trType`.

I'll rename each local after what the callee fills into that position. That gives trTab, trType, wsCode, orderAmount, actualAmount, actualQuantity, licenseId, cardNumber, tranType, productCode, productName, transDate and plxidOfPointCust, and I'll keep strPLXID and strbillCode as they are.

I thought about going further. Replacing the long list of ref and out arguments with a result object would read better. But getListPrEgasToCreateVoucher is shared with at least one other caller, and changing its signature turns a local cleanup into a cross-file refactor with real risk. Renaming locals alone cannot change behaviour as long as argument order and named arguments stay put.

Order is the main thing to watch. Every rename must land in exactly the same positional slot in every call. That covers the getListPrEgasToCreateVoucher call, the AmountRequest constructor where the dtienchietkhau named argument keeps receiving the former `dthue`, the EGASTT constructor and createEgasTransaction, CallEgasCreateTransaction, UpdateVocherToPayLog, and PutPortalWithAuthen, where `transDate` stays a ref long. The fallback condition must remain `transDate <= 0`, and the BRITETOR guard must still test the PLXID and the same variable now called cardNumber. I also have to avoid colliding with `sDate` and the `am.*` fields. Naming the long `transDate` is slightly awkward because a sibling handler uses `transDate` for a string, but those are separate scopes, so it compiles fine. The only coordinated edits elsewhere are the sibling renames, and those are cosmetic too.

A test should pin down that the values reaching each downstream call do not change. Given a canned recordset for a txnid, it should check four things: the AmountRequest receives the same amount, transaction type, licence, card, product fields and discount as before; createEgasTransaction or CallEgasCreateTransaction gets the same station code, time, type and tab; the request-date fallback still fires when the returned time is zero or negative; and the portal call still receives the licence value. Beyond that, a clean build plus a read of each call's parameter order against its declaration is the practical check.